The test suite does not cover three behaviours we rely on. An alert that fires again for the same sensor should take the new severity and reading, and the error and warning counts should follow it, including after removal. The hardware monitor should resume polling after stop then start, and after pause then resume. The WMI helper should return typed values such as a disk's byte size, and a list of values for an attribute. Without tests these can regress unnoticed, leaving stale alerts, wrong counts or a monitor that stays silent.

The existing alert tests add and remove entries on MivozaAlertNotificationManager and check the three counters, but none fires an alert that already exists. The path I care about is a CPU temperature alert already stored as a warning with "CPU Temperature: 92". After the reading rises to 96, fireAlertNotification is called with WHS_ERROR and the sensor data. The stored entry should then report error severity and "CPU Temperature: 96". The counters should show one error and no warnings, so the old warning is moved rather than counted twice. After removeAlertData both counters should be zero. I use a real sensor from MivozaDeviceDataFactory for TEMP_CPU, not a hand-made guid, so the description is built the way production builds it.

The hardware monitor lifecycle has no tests at all, so I am adding a HwMonitorTests class on EnvTest. The sequence start, stop, start, pause, resume matches what the service does when it is cycled. While paused, the polling loop should end after its 20 s wait. I check that by joining the thread held in the private field m_hwMonitorThread with a 30 s limit. Reflection is ugly, but it is the only way to see the thread. A fixed sleep would be slower and flaky. If the join fails, the loop is spinning or blocked, which is a real defect.

To prove polling really restarted after resume, I set the test driver's sensor 11 to 72. Then I wait a few seconds with TestEnv.Until for an event log file under the test directory. It should contain the Backplane Temperature line reporting 72 with MIVOZA_WARNING status. The log directory may not exist yet, so the check tests for it first. I search all subdirectories because I am not sure how the logger lays out its files. The finally block stops the monitor and puts sensor 11 back to 35. Otherwise a failed assertion would leave a running thread and a warm sensor that would disturb later tests.

In the WMI helper test, getWMIAttributeByID is only asserted against string attributes today. Size on Win32_DiskDrive should come back as the raw 64-bit value, 500107862016, not as text. So the assertion compares against a long literal, and a silent switch to strings would break it. getWMIAttributeList has no coverage, so I check that the Win32_LogicalDisk DeviceID list includes "E:", matching the single-value assertion just above it.

The only other change in the file is the System.Threading import for Thread. No production code should need to change. If one of these tests fails, that points to a real bug to fix separately, not to the test.